On narrow widths, the card tab bar's buttons are meant to keep their natural size so the row overflows into the scroll view. That narrow-mode basis is currently set from a bare -1, and its meaning depends on how MAUI interprets that number. The narrow layout should say "natural size" explicitly so it keeps working reliably.

In ResponsiveCardTabBarHelper, each Button child gets grow, basis and shrink set according to wideAct. In wide mode, basis 0 with grow 1 and shrink 1 splits the row evenly. In narrow mode it sets grow 0, shrink 0 and basis -1f, and the comment says -1 means "keep natural size". But SetBasis takes a FlexBasis, and the float -1f goes through an implicit conversion whose meaning depends on how MAUI treats a negative length. It may be read as auto, or it may be read as an odd fixed or invalid length. Microsoft.Maui.Layouts.FlexBasis.Auto states that intent directly, so I'll use it and update the comment to match.

The wide branch, with basis 0, stays as it is, and so do the grow, shrink and HorizontalOptions settings. I'll search the project for other FlexLayout.SetBasis calls that pass -1 and fix those too. A test should check that in narrow mode every button's basis equals FlexBasis.Auto, that in wide mode it is 0, and that in narrow mode the buttons keep their measured widths instead of collapsing.